When a path step is a downward jump that passes over no intermediate nodes, it is treated as an ordinary climb or drop instead of a jump. Such steps should be recognised as jumps, so that paths get the right movement handling.

Right now `ComputeJump` returns the number of nodes jumped over, and it returns 0 when the step is not a downward jump at all. The caller only treats the step as a jump when `jumpOver > 0`. That overloads 0. A genuine jump whose chosen count, `selected`, comes out as 0 looks exactly like "no jump", so it falls through to the plain climb or drop path. I make the "not a jump" result -1 and have the caller test `jumpOver >= 0`, which frees 0 to mean a real jump over zero nodes. I also update the doc comment to match.

I could switch to a bool with an out parameter, but keeping an int with a sentinel is the smallest change to the existing shape. For a count of 0, the skip logic inside the branch should advance past nothing, and the loop's own increment then moves on from the landing node. I still want to confirm that the skip code handles 0 cleanly, and I should check for any other callers of `ComputeJump` that compare against 0.

Tests should pin down three cases. A downward jump landing on the next node, with zero nodes jumped over, is handled as a jump and gets no climb or drop. A step that is not a jump still gets its climb or drop. A jump over one or more nodes behaves as it does today.